Two spots in the framework build StringBuilders that serve no purpose. One copies a whole settings file into a builder only to turn it straight back into a string. The other allocates a builder and throws it away at once. Clean these up so the code is easier to read, with behavior unchanged.

When setting.tmp exists in the temporary directory, the code reads it with a StreamReader and appends the whole ReadToEnd result to a fresh StringBuilder. After the reader is disposed, it calls ToString and passes the result to the VContexts constructor. The builder only copies the text. I can build _VContexts from ReadToEnd inside the using block. The same string reaches the constructor, and a throw from the constructor still leaves _VContexts unassigned. The only difference is that the reader is now still open during construction, which should not matter.

In the install path, a new StringBuilder is created and then immediately replaced by the result of ZZGeneral.ReadStream. I'll declare _Builder directly from that call and leave the rest, including the try block and the TmplManager.FromString call, as it is. No other code needs to change. A test should check that a given setting.tmp produces the same VContexts as before and that Install.tpl still renders.